During playback, the background workers that drain the queued FYLink data update the main window's labels directly from their worker threads. WinForms controls must only be touched on the thread that created them. This can throw cross-thread exceptions or leave the display corrupted. Playback display updates for all four data streams should happen on the UI thread, so replayed positions show reliably.

Each of the four playback paths (ShowFYLinkData1, ShowFYLinkData2, ShowFYLinkData3 and ShowFYLinkDataOther) is called inside its DoWork loop. A call happens only when more than 100 ms have passed since that stream's time处理Ex* stamp. These loops run on BackgroundWorker threads, so the Show methods set control properties such as label Text off the UI thread. I'll wrap each call in this.Invoke with a MethodInvoker. The throttle stays as it is, and only the UI work moves to the form's thread. I choose Invoke over BeginInvoke because the lambda captures fyLinkDataPal. Waiting for the call to finish keeps the worker from moving on while the display still reads it. Changing the Show methods themselves to check InvokeRequired would also work, but wrapping at the four call sites is smaller. I'd still need to check for other callers.

One risk is that Invoke blocks the worker until the UI thread pumps messages. If the form is closing, or the UI thread is waiting on the worker, this could deadlock or throw. The test should run bgw处理FYLinkDataPlaybackOther_DoWork on a separate thread while pumping messages. It should check that lbl经度 shows the replayed longitude and that its TextChanged event fired exactly once, on the test's own thread.